Cart, quick-order and product-review pages call Convert.ToInt32 unqualified. Once any other Convert becomes visible in the project's namespaces, these calls may resolve to it and the build breaks. Conversions should always use the framework's System.Convert, with no change in behaviour.

These code-behind files read quantities from DnnNumericTextBox or RadNumericTextBox controls, and one reads a review rating. Each calls Convert.ToInt32 with no qualifier and relies on a using System directive. In C#, members of the enclosing namespaces (Fenrotor, Fenrotor.Dnn, Fenrotor.Dnn.SolmeTec and below) are searched before that outer using directive. So a type or namespace called Convert anywhere in that chain would probably take over the name and break these calls. Writing System.Convert.ToInt32 at each call site is explicit and local. A per-file alias would work too, but it adds a line far from the call. global:: is not needed unless some nested namespace is itself called System.

Behaviour must stay exactly the same. A null Value still gives 0, which goes on to UpdateProductFromCart. Halves still round to even, so 2.5 becomes 2 and 3.5 becomes 4. The existing comments stay correct. Cart.Standard10 also converts its DataKeys value this way, so that call needs the same fix. I still need to search the rest of the project for unqualified Convert uses. A test should confirm the build succeeds and that null, 2.5 and 3.5 still convert to 0, 2 and 4.